The beam-section conversion code in the FromSTB14 module, and its sibling files for footings, piles and braces, uses shared state and helpers with names that say nothing: ab.b.aao, ab.b.cg, ab.b.aar, ab.b.cj, ab.b.zu and xk. Reading or fixing this code means guessing what each one holds or does, and the comments have to repeat those names. I want each of these to have a descriptive name saying what it is, used the same way across every part of the module. Conversion behaviour and the job file output must stay exactly as they are today.

In this part of FromSTB14, a girder-position array is sized and filled before the beam sections are walked. When StbBeams is Nothing, the array is resized to hold only slot 0. Otherwise it is resized to StbBeams.Count, and every slot from 0 through Count gets a fresh entry, so no slot is Nothing. Next, for each RC, S and SRC beam section, a section-log record is built with the section's id, name and floor, while the progress gauge advances. At the end, up to four lists go to the job DB through WriteBBBSTA in order 1 to 4. The first failing write adds its message to an error list and exits. Each successful write calls xk with a menu id: 1343, 1344, 1341 and 1342 in that order. If no write failed and any list had entries, 1340 is called too.

None of this logic is wrong. The trouble is that the names ab.b.aao, ab.b.cg, ab.b.aar, ab.b.cj, ab.b.zu and xk tell the reader nothing. The comments have to say "ab.b.aao is 1-based" and "adds its message to ab.b.zu" just to make sense. I am pointing every use at descriptively named holders. The girder-position array becomes ConvData.gGirPos, with ConvData.GirPosInfo as its element type. The per-section log entry becomes ConvCommon.ConvLog.SecLog, built as a SecLogStructure. The error list becomes ConvCommon.ConvLog.ErrorList, and xk becomes AddMENUONOFF. The comments get updated to match.

I could add local aliases or thin wrappers that forward to the old members. That would leave two names for the same state, and readers would still meet the cryptic ones elsewhere. So I am replacing the uses directly and leaving nothing in between.

The rename only holds up if it is complete across the partial module. The footing code fills the girder-position array one slot per footing, and the pile code reads DefFugo from it using the footing's 1-based counter. If one file moved to the new array and another kept the old one, the piles would read empty entries and be skipped without any error. So the footing, pile and brace files all switch in the same step. That includes the brace helper sbGetStb and its selSec parameter type, the member-log record that replaces ab.b.aas and ab.b.ck, and the section-log append that replaces ab.b.aat. Anything else that still refers to the old names needs a search before I call this done.

Behaviour has to stay identical, so the shape of each statement stays as it is. The ReDim bounds stay the same, and the early Exit Sub after the first failed write stays. The menu ids and their order stay, and so do the progress divisions. One edge case: when StbBeams is Nothing, the array is resized to (0) with nothing assigned, so slot 0 is probably left as Nothing there, just as it is today. I am keeping that as it is rather than folding a behaviour change into a rename.

A test should fix the observable results rather than the names. With N beams, the array should have N+1 entries and none of them Nothing. If the write of list 2 fails, list 1 should already be in the job file and the error list should hold exactly that one message. Menu 1343 should be switched on, while 1344 and 1340 should not. For a pile sharing a node with a footing that has a mark, the pile record should still pick up that footing's mark.